Every test class that drives the game from the main menu carries its own copy of the same small helpers: a lookup of the user object, a label-text reader, and a routine that starts the game, steps right through the menu until a competition's title shows, then presses play. The group-stage tests have one such routine, the knockout and bet tests have near-identical ones, and they have already drifted apart in click limits, wait times and which button they press. I want one shared way to open a competition from the menu, used by all of these suites, so they stay consistent and a fix only has to be made once.

In the group-stage test class there is a private `User` property that finds `0_user` and returns its `ss_user`, and an `Open(title)` that calls `Driver.Start()`, clicks `btn_right` up to 10 times until `label_nowSim` reads the title, clicks `btn_play` and waits 2 seconds. The knockout tests have the same thing under the name `Play`, but with a limit of 9. The bet tests have `OpenBetScene`, which is hard-wired to "EURO 2016 Betting", presses `btn_play_bet` when it is active and otherwise `btn_play`, and waits 1 second. The ranking tests redefine `User` and `Text`, and the menu tests redefine `User` as a `User()` method instead of a property. Nothing is wrong in any one copy; the problem is the copies themselves.

Since every one of these classes already derives from `GameTest`, I will move `User`, `Bet`, `Text` and a single `Play(title)` there as protected statics. I am keeping the name `Play`, which the knockout tests already use, and the body of the group tests' `Open`, so here `Open(title)` becomes `Play(title)` with no change in behaviour: same limit of 10, same `btn_play`, same 2-second wait. Building `Play` on the new `Text` reads the same label as before. A parameterised shared routine is better than per-suite wrappers because the only real difference between the copies is the title.

The other suites do change a little. The knockout tests get one more possible click, which only matters if a title sits further right than before. The bet tests lose the `btn_play_bet` branch and wait 2 seconds instead of 1. I still need to check that `btn_play` leads into `5_ss_bet` for the betting competition. The group betting test already goes that way and asserts the scene, which suggests it does. In the menu tests, `User()` calls become `User`. Every class must drop its own `User`, `Bet` or `Text`, otherwise those would hide the inherited ones.

No new test is needed. The existing assertions on `Application.loadedLevelName` right after `Play` (`2_ss_group` for the group titles, `5_ss_bet` for the betting one) already pin down that the shared routine reaches the intended scene.